The report picture on the main calculator form does nothing when clicked, so there is no way to see a summary of a finished FM-200 calculation. Clicking it should open the report window listing the project name, specific volume, agent weight, cylinder count and size, and the filling capacity per cylinder. If the altitude factor or the weight is blank, the report should stay empty. The report window's own button should also work.

Form1 already handles PictureBox4 and Button1, and Form3 is documented as the report that Module1.reporto writes into ListBox1. PictureBox3 has no click handler, though, and Form3's Button1 does nothing. I plan to have the PictureBox3 click copy the form's inputs into the module fields reporto reads: projecto, buildo, roomo, namo and specifco. It also sets fillingo to q divided by ncylin, formatted "0.00" with " kg". Then it calls reporto(False) and shows Form3. Form3's Button1 calls reporto(True). I'm not sure what the True path does beyond that, probably a print or export, so I still need to check reporto. Reusing reporto keeps the report text in one place rather than building strings in the form. I also need to confirm that reporto leaves ListBox1 empty when the altitude factor (TextBox17) or the weight (TextBox1) is blank. The q/ncylin division may also need a check when nothing has been calculated yet.

In the tests, a Report helper raises OnClick on PictureBox3 and joins Form3.ListBox1's items. One test sets the project name to "Tower" and calculates with "150". It expects "Project Name : Tower", "Specific Volume = 0.1373 kg/m3", "w = 55 kg", "Number of Cylinders = 1", "Size of Cylinder = 51 Lit." and "Filling capacity of each cylinder = 55.00 kg". A second test clears TextBox17, then separately TextBox1, after calculating. Each time the report must come out as an empty string, and the second check starts from a fresh calculation.